The shared helper class and the member record-number property still carry the old "TSI" prefix, while the rest of the app is moving to the current product name. Code that calls these helpers or reads a member's record number should use the new naming consistently, so the pages keep building and the old prefix stops spreading into new code.

This page leans on the helper class in a few places. It awaits the permissions when the page is set up, though the helper reads them synchronously and returns a completed task. It checks whether the typed marker is numeric and trims it to four characters with Left. When it builds the attendance list, it copies each member's record number into an AttendData item. The helper class and the record-number property on the Members model are being renamed, so every reference here has to follow. Otherwise the page no longer compiles. Other pages change the same way: the special-award page, and the email page with its MultiSelectData recipients and ParentRecno lookups.

I am only renaming the source. The TSIRecno field on AttendData stays as it is, because that type belongs to this page's list binding. Renaming it would spread into more bindings for no gain, so the page reads members[i].TELDEVIARecno and assigns it to d.TSIRecno. The helpers are called with the same arguments as before, and the intent is for behaviour to stay the same. Any remaining references to the old class or property elsewhere, including in XAML or the model files, still need a check. A quick test should confirm that attendance entries carry the right record number. It should also confirm that a numeric marker ending in "." is still trimmed as before.